The level-measurement and profile-configuration data classes carry their own XML file reading and writing. They should become plain serializable data, with the windows that export and import them doing the file work. Saved files must stay readable, and failures should still be reported as they are now.

Right now this window exports through exportMeasurements.Save and imports through LevelDPFMeasurements.Load. Both are thin wrappers around XmlSerializer on a StreamWriter or StreamReader. ProfileConfiguration has the same pair, WriteXml and ReadXml. I want the data types to hold only fields, so I'm deleting those methods and moving the serializer calls into each caller. The alternative the code suggests is a shared helper somewhere else, but that would just move the I/O again.

On export, I build the serializer from exportMeasurements.GetType(), which is the same type the old Save used. The existing catch still keeps the window open when writing fails. On import, I can reuse the xs2 serializer that is already in scope here. I still need to check that xs2 is built for LevelDPFMeasurements, otherwise the cast will fail. A bad file still lands in the same catch.

The other import and save sites in the project need the same rewrite. The tests that call Save, Load, WriteXml and ReadXml can no longer compile, so they go. Coverage still matters, though. A test should pin down that an exported level file imports unchanged, field by field. It should also pin down that a file in another format, such as a ChannelProfile document, is rejected on import.